When a page is loaded from a memory stream, group ('G') and text-button ('T') sections are skipped without being read. Loading from a file handles them. Groups go missing, and any section after them is misread. Memory-stream loading should read them the same way file loading does.

The memory-stream reader switches on a section tag. 'I'-style and lab sections go to helpers like MReadLab, but the 'G' and 'T' cases just break. Each of those sections begins with a ushort count followed by records. When the reader breaks, it never consumes those bytes. The next tag it reads is taken from the section's count, so the following 'N' section and everything after it are garbage. Per the test's own comment, the file-stream path alone handles G and T today.

I'll follow the existing MRead pattern. Each new helper reads the count with a BinaryReader over the same stream, then loops, letting each CGroup or CTextButtons read itself through ReadFromMemoryStream. Groups go into _groups. I don't dispose the BinaryReader, because that would close the stream. The test should use one page layout with G and T for both paths. It should assert the group's rect and text, plus the trailing 'N' section, for each path.